When the memo input is rendered without a bound TextChanged, every parameter update re-wraps the change handler, so TextChangedEvent fires once per extra render. A single text change should raise TextChangedEvent exactly once, however often the component re-renders.

In OnParametersSet the component captures the current TextChanged and replaces it with a callback that awaits that handler and then TextChangedEvent. When the caller binds TextChanged, each render supplies that value again, so the wrapper always wraps the caller's handler. When nothing is bound, TextChanged probably keeps the wrapper from the last pass. The next OnParametersSet then treats the wrapper as the caller's handler and nests it. After one extra render, TextChangedEvent runs twice.

I will keep the most recent wrapper in a field. If TextChanged still equals it, I call base.OnParametersSet and return before wrapping, so the earlier NullText handling still runs. The HasDelegate guard matters because on the first pass the field and an unbound TextChanged are both default and would compare equal, which would skip the first wrapping. The test should render with only TextChangedEvent, re-render with a new Label, change the textarea, and expect exactly one "Event" entry.